In the caching wrapper for widget list containers, the two create paths and the duplicate path each repeat the same inline expression to clear the cached FindAll list for the current content language. This repetition is easy to get out of sync if the key or language handling ever changes. I'd like the invalidation expressed once and reused, with behaviour left exactly as it is today.

Today, when Service.Create (in both overloads, by id and by anonymousId) or Service.Duplicate reports success, the wrapper calls InvalidateCacheSegment with GetCacheKey(0, RequestInformation.ContentLanguage, ":FindAll"). That exact expression appears three times. There is already a small helper that builds the ":item" key for an id and language and invalidates it, so the class has a pattern of wrapping invalidation in private methods. I'll add a parameterless private method next to it that does the FindAll invalidation, and have the three success branches call it.

I'm keeping the language taken from RequestInformation.ContentLanguage inside the helper instead of passing it in, because every current caller uses it and the goal is a pure refactor. I considered folding it into the item helper with a flag, but the keys differ in both id and suffix, so a separate method is clearer. Nothing else needs to change. A test should check that after a successful create (both overloads) or duplicate, the FindAll segment for the current language is invalidated, and that a failed call leaves it untouched.